The coversheet form code is hard to read because of its terse local names. The loop over loaded position rows uses `one`. The parsed times are `min` and `ldgs`. The header string is `sz`, the freshly reloaded position is `tmp`, and the export list and its counter are `ls` and `ind`. Anyone reading the load, copy or export logic has to decode each of these first. I want these locals renamed to say what they hold, so the code reads plainly. The behaviour of loading, copying and exporting coversheets must stay exactly the same.

The load path runs one query that joins AircraftPosition, a parent alias and Join_Form_AircraftPosition. It iterates the string rows and builds an AircraftPosition from each one. It then reads trailing columns by index from the end: `[^8]` is the slot position, `[^7]` is the guid, `[^6]` is the date, and `[^5]`, `[^4]` and `[^3]` are hour, minute and landings. The row variable is called `one`, which says nothing about it being a database row. The integers are `min` and `ldgs`, while their neighbour `hour` is already spelled out, so the set is inconsistent. I'll call the row `row`, and the two integers `minute` and `landings`, which are the names of the matching query columns. After the loop the header is fetched into `sz`; `coversheetHeader` says what it is.

In the copy path, `tmp` is a position reloaded by id, so the copy takes current operation times and serial and part numbers rather than the stored ones. Calling it `reloaded` makes the comment beside it redundant in a good way. It also makes the assignments from it into `pos` read as "take the reloaded values". In CreateExportCode, `ls` is the list of export lines and `ind` is the slot counter, which is also written out as the slot index value. `exportCode` and `index` fit those roles.

I'm keeping this to pure renames. I could also have tightened the index-from-end access or folded the TryParse calls into a helper, but that would mix behavioural risk into a readability change. The `[^n]` offsets and their order are left as they are. The TryParse fallbacks to zero also remain. So does the `ExistsCoversheet` flag set on each iteration, and so does the `_dictGuids` first-wins behaviour. The start and end markers of the export, and the condition `exportCode.Count > 0` that guards the end marker, keep their existing logic.

One check on scope: `index` already appears as a name in the copy method, where it is passed to AddPosition. That sits in a different method, so there is no clash with the new `index` in CreateExportCode. I need to make sure no new name shadows a field or property. `Header`, `Id` and `_aircraft` are untouched, and `row`, `minute`, `landings`, `reloaded` and `exportCode` are all locals. A related collection class for aircraft gets the same treatment in the same pass: `i` becomes `count` and `ai` becomes `aircraft`. That keeps naming consistent across the codebase.

No callers change, because only method-local names are affected. The public signature of CreateExportCode stays as it is, as does its return type of a string list.

For tests, behaviour should be byte-identical. Loading a form with coversheet rows should still place each position in its parsed slot and copy the date, hours, minutes and landings into OverallOpTime. A form with positions should still set `Header` from FormHeader.CoversheetHeader when that column is non-empty. Export should still produce the start marker, one line per slot with the slot index as a string, and the end marker. A snapshot of the export output before and after would be the most direct check. Compiling cleanly with no new warnings covers the rest.